Nothing pins down whether the instrument server refuses a request to reset a sequence queue item's state from a client that has released control of the instrument. That refusal should be covered by a test, so a regression that lets uncontrolled clients alter queue state gets caught.

The server tests already exercise queue operations through an IWcfInstrument obtained from Connect(), with TakeControl and ReleaseControl governing who may modify the queue. Resetting an item's state through ResetSequenceQueueItemState is a mutating call like adding an item, so it ought to be gated on control too. Whether the server actually enforces that still needs a look, but either way no test asserts it. I'll write one: create a sequence, start the data thread, take control, add the item, then release control and attempt the reset on index 0, passing InstrumentServerQueue.NoChangeIdCheck so the change-id check plays no part.

The test should pin down that an exception is thrown and that it is the control-missing fault, not some other failure. I'll capture it with Record.Exception and check that the type's full name contains "ControlMissingFault". Matching by name rather than by a concrete type is probably looser than needed, but it should hold however the fault ends up wrapped across the WCF boundary. No production code needs to change for this test.